The search filter controls, and a few other places, are full of casts that do nothing: values are cast to a type they already have, such as `(SearchFilterBase)` on filters. This is noise that hides the casts that really matter. Drop the needless casts without changing behaviour.

In this control, the constructor and the method that takes `pciDeviceInfoFilter` both assign to `m_searchFilterBase` with an explicit `(SearchFilterBase)` cast. The value is probably already typed as `SearchFilterBase` or a subclass, so the upcast adds nothing. The real work is the next line, the downcast to `PCIDeviceInfo`. That one can throw `InvalidCastException` if the filter is some other kind, so it must stay exactly as it is. I only drop the upcast. I won't switch to `as` or add type checks, because that would change what happens when the wrong filter type is passed.

The same cleanup applies in sibling controls: the `ReleaseDate` and `OperatingSystems` filter controls, the `(Form)this` argument to `Utility.SetChildWindowPosition`, and the `(string)` cast on `SelectedDevices[i]` passed to `FindItem`. That last one is only safe if `SelectedDevices` is typed to return strings, so I need to check its declaration. In every case the result should compile cleanly and behave the same. A test can check that a non-PCI filter still throws and that a PCI filter still fills `m_deviceInfo`.